BLL's picker helpers still open their own old selection dialog, while bills and base data already use the shared selection list. Operators therefore get two different pickers that look and behave differently. Tests must also drive them through two separate automation hooks. The BLL lookups (warehouse, material, employee, stock place, on-hand stock) should use the same shared selection list. Drop-down lookups should still appear at the field's screen position. Other pickers should stay centred. The code, name and model columns should read in Chinese, not as raw field names like HNumber.

The shared frmSelectList.SelectRows takes a caption, a table and a multi-select flag. It adds a "选择" column if the table lacks one and shows the form with default placement. It returns the rows that were ticked, or an empty list on cancel or when nothing is ticked. BLL's Fun_Choose and the on-hand stock pick in another file go through Gy_BaseSelectDlg instead. Its ShowSelect accepts x and y so drop-down lookups open under the text box. That placement is the one thing SelectRows can't do yet, so it is what stops me from simply swapping the calls.

I'm adding optional x and y parameters, both defaulting to -1. When both are at least 0, the form uses manual start position at that point; otherwise placement is left as it is. Optional parameters keep every existing caller compiling unchanged. ShowSelect's -1,-1 convention for "no position" maps directly. Fun_Choose becomes a single-select call that returns the first row or null. The on-hand stock pick becomes a multi-select that bails out when the list is empty. One behaviour change: with the old dialog, confirming with nothing chosen was a success. Now an empty list means cancel, which seems right. Sub_SetColumns already hides ID columns and makes everything but "选择" read-only. I'll also give HNumber, HName and HModel (matched case-insensitively) Chinese headers, because base tables from BLL come with raw field names.

The tests then have to switch from Gy_BaseSelectDlg.AutoSelect, which returned row indices or null, to frmSelectList.AutoSelect. The new hook ticks "选择" on the wanted rows and returns true, or returns false to mean Esc. Tests should cover these cases:
- Esc leaves the text and tag untouched.
- A single pick fills the warehouse or material.
- Multi-pick stock fills several lines.
- The picker is offered only the filtered rows.

Whether any caller still needs Gy_BaseSelectDlg is something I still need to check.